The server settings validation hard-codes 100 as the connection ceiling, both in the check and in the error message. If the engine's own connection maximum differs or changes, the form accepts or rejects the wrong values and tells users the wrong limit. The validation should follow the engine's limit.

Right now the validator rejects a connection count below 1 or above a literal 100. It builds the message "Enter a connection limit from 1 to 100." by concatenating that same literal. The download engine probably exposes its own ceiling as DownloadEngine.MaxConnections, and the pool that actually runs workers is sized from the configured setting. So a second copy of the number here can quietly drift out of step with it. I'll point both the comparison and the message at DownloadEngine.MaxConnections, so the bound and the wording always agree. The alternative would be a private constant in this file, but that is just another copy, and other code in this project is already replacing literals such as the 64 MiB manifest cap with shared constants.

The edges are unchanged: 1 and the maximum are both accepted, and 0 and maximum+1 are both rejected. I still need to check that the constant is reachable from this file and currently equals 100, so behaviour does not shift by accident. A test should pin down acceptance at DownloadEngine.MaxConnections and rejection one above it, and it should check that the message text contains that value.